The 乔碧萝 feature class is hard to read and maintain because of its member names. The coroutine list and coroutine method carry numeric suffixes ("3") that say nothing about their purpose. The rank-setting helper has a "_new" suffix. The enabled-state getter and setter share one awkward overloaded name. Other feature classes in the plugin are being cleaned up the same way. This class should get clear names that describe intent, and the other files that call into it should be updated to match. Plugin behaviour must not change.

The class holds a list of CoroutineHandle values called Coroutines3 and an IEnumerator<float> method called SecondCounter3. On reset it loops over that list, kills each handle through Timing.KillCoroutines, and clears the list. The rank helper is named Setrank_new. It checks player.GlobalBadge.HasValue before applying the text and colour, and the death handler calls it to mark the new Qbl source player. The enabled flag is read and written through two overloads that share the name IsEnabled_got: one takes no argument and returns this.enable, and the other takes a bool and assigns it. Register and UnRegister both depend on that pair. None of these names says what the member does, and the overloaded getter/setter pair with one name is especially confusing to read.

I will rename the members only. The list becomes Coroutines, and the coroutine becomes RideQbl, since its loop appears to handle the Qbl ride logic rather than count seconds. Setrank_new becomes SetRank. The getter becomes IsEnabled and the setter becomes SetEnabled, so the two no longer share a name. The local bool in Register and UnRegister becomes isEnabled. I could instead turn the pair into an auto-property, but keeping the two methods and only renaming them keeps the change narrow and leaves the control flow exactly as it is. The setter's parameter name 状态 can stay.

The names that other files use have to change with this class. SetRank is public, and the 燕双鹰 class calls it as 乔碧萝.Instance.Setrank_new when the eagle role dies, so that call becomes SetRank. Coroutines and RideQbl are also public, so any place that starts RideQbl or adds handles to the list from outside probably needs updating. I still need to search the project for those uses, and for SecondCounter3 being passed to Timing.RunCoroutine. The private IsEnabled and SetEnabled have no outside callers. The same sweep covers the other feature classes too: the rebel command gets clearer local names, 谁是凶手 gets a conventional Instance field, and 燕双鹰 gets GetFirearm in place of GetMHID.

Because nothing but names change, the main check is that the project still builds with no stale references. After that, a smoke test should confirm four things. With IsQBL enabled, the handlers still register and unregister. Reset still kills every stored coroutine and leaves the list empty. The rank badge still appears on the selected player. The broadcast text is unchanged.